The methods that check whether installed libraries carry a valid digital signature are all named `CreateLogFile`, but none of them writes a log. That name misleads anyone reading or calling the verification code. The same name is also used for both the directory-wide check and the single-file check. These methods should have names that say what they do. The results they return must not change.

Today the static, parameterless `CreateLogFile` starts from `PARENTLAUNCHDIR` and walks the files under it. For each file whose bare name is in `dllList` (compared case-insensitively), it calls the instance overload `CreateLogFile(string)`. It stops at the first failure and returns false. The instance overload only returns `VerifyDigitalSignature(filePath)`. The helper `VerifyFilesInList` calls that same overload for each listed file that exists, and its comment refers to `CreateLogFile`. So one name covers two different jobs, and neither job creates a log. I am naming the static entry point `VerifyInstalledFileSignatures` and the per-file method `VerifySignature`, and fixing the helper's comment to match. Adding an alias that keeps the old name would carry the misleading name forward, so I would rather update every caller.

The class in `MineMex.Common` has a matching static `CreateLogFile`. It calls the per-file method on `validateSignature1` and `validateSignature2`, so those calls must move to `VerifySignature`. I am also renaming that entry point to say it verifies library signatures. Any callers of either static method elsewhere in the project still need a look. No behavior should change: the same files are checked, the first failure still breaks out of the loop, and the return values stay the same. A test should confirm that a matching file with a bad signature makes the directory check return false, that a file missing from the list is skipped, and that the build has no remaining references to `CreateLogFile`.